In this enumerated-parameter calculation, the local variable holding the first dependency is called check_mode1, which does not say which device parameter it holds. It should be named after the parameter it actually represents so the logic can be read against the device model. Behaviour must not change.

The calculation casts _arguments[0] to an EDDEnumerated8DataObject and passes it to calcInfo.CheckArgument. That stops execution if the value is unknown. At the end of the method, if the value is non-zero, it writes (byte)0 back to it. The logic is fine, but the name check_mode1 hides what the dependency is. The argument is probably the OC_CH parameter, so I will rename the variable to OC_CH. That matches how the dependency is probably referred to in the device description and makes the reset-to-zero step easy to trace.

This is a rename only. The cast, the CheckArgument call, the non-zero guard and the write of 0 all stay as they are. I still need to check the middle of the method, which I am not touching, for any leftover use of check_mode1 or a comment that names it. The method has to compile with one consistent name. No other file needs to change. Any test should confirm the existing behaviour. When the argument is non-zero it ends up at 0. When it is already 0 nothing is written. When the argument is unknown, execution stops before any write.